The mouse-wheel attached properties on the text box helper have misspelled, inconsistent names. The maximum is exposed as "MouseWeelMaximum". The minimum is registered and settable as "MouseWeeMinimum" but readable through a getter spelled "MouseWeelMinimum", so its setter and getter don't even agree. This makes the properties awkward to use from XAML and bindings, and easy to get wrong. I want them to be called MouseWheelMaximum and MouseWheelMinimum everywhere: registered name, setter and getter. Clamping and coercion should behave exactly as they do today.

Right now TextBoxEx registers three related attached properties. MouseWheelIncrement is spelled correctly. Its coerce callback, OnMouseWheelCoerceValule, caps the increment at maximum minus minimum when both limits are set. The limits themselves are MouseWeelMaximumProperty, registered as "MouseWeelMaximum", and MouseWeeMinimumProperty, registered as "MouseWeeMinimum", each typed decimal? with a coerce callback. The maximum callback raises a value below the minimum up to the minimum. The minimum callback lowers a value above the maximum down to the maximum. The wheel handler clamps the stepped value through GetMouseWeelMinimum and GetMouseWeelMaximum.

The problem goes beyond looks. For the minimum, the registered name and the setter use "MouseWeeMinimum", but the getter is GetMouseWeelMinimum. XAML and designer tooling find attached properties by matching Get/Set accessor names to the registered name. A mismatch like this is fragile and confusing, and anyone writing markup has to remember two different misspellings. The increment's coerce callback name also has a typo and doesn't say which property it belongs to.

I'll use one consistent spelling, MouseWheel, across the field names, the string names passed to RegisterAttached, the accessor pairs, and the coerce callbacks. The increment's coerce callback becomes OnMouseWheelIncrementCoerceValue so it matches OnMouseWheelIncrementChanged. I'm renaming the registered string names too, not just the C# identifiers. A fix limited to the C# surface would leave markup and binding paths still spelled the old way. The registered name is what a binding path such as (TextBoxEx.MouseWheelMinimum) resolves against. Keeping the old spellings as aliases, for example with a second registration, would create two independent properties and break the mutual coercion between minimum and maximum, so a clean rename is the right call. The empty PropertyChanged methods for the limits get renamed along with everything else. They are still not passed into the metadata, which stays new(null, null, coerce). I'm not changing that here.

Behaviour has to stay the same. The comparisons in both coerce callbacks keep their direction: below minimum goes to minimum, above maximum goes to maximum, and a value that isn't a decimal, meaning null, passes through unchanged. The increment cap still applies only when both limits are decimals. The wheel handler still applies Math.Max with the minimum first and then Math.Min with the maximum.

This is a breaking rename for anything that uses the old names. Every C# call site has to move to the new names. XAML that sets TextBoxEx.MouseWeelMaximum or TextBoxEx.MouseWeeMinimum, and any binding paths or styles naming them, probably exist elsewhere in the project and need a search and update. Old markup would only fail when the XAML is compiled or loaded.

A test should check that the registered Name of each property is "MouseWheelMaximum" and "MouseWheelMinimum". It should round-trip values through SetMouseWheelMinimum/GetMouseWheelMinimum and the maximum pair on a TextBox. It should confirm the coercion still holds: setting a minimum above an existing maximum reads back as the maximum, setting a maximum below an existing minimum reads back as the minimum, and an increment larger than maximum minus minimum is capped when both limits are set. Finally, it should check that a wheel step past either bound clamps to that bound.